Battle panels show the wrong overlay for their terrain. A lava panel looks like ice, a poison panel looks like lava, and an ice panel looks like poison. Each terrain type should show its own overlay, so players can read the battlefield correctly.

In BattlesquareBehavior, the overlay textures are loaded with Resources.Load<Texture2D> from "Textures/PanelOverlays". The cracked, broken and grass paths match their fields. The next three are rotated: lavaPanel loads "panel overlay ice", poisonPanel loads "panel overlay lava", and icePanel loads "panel overlay poison". Any code that picks an overlay by field name therefore draws the wrong art. The fix is to point each field at the path named after it. I am not touching the code that chooses between fields. If I swapped which field gets used for which terrain, the mismatch would leak into every later reader of those fields.

Nothing else needs to change, since the asset names already match the terrain words. I should still check that the three assets exist under exactly those names, because a wrong name makes Resources.Load return null and the panel would have no overlay. A test should set each terrain type on a square and assert that the applied texture's name matches the terrain: lava to lava, poison to poison, ice to ice.